PortfolioQuery no longer compiles. The property bag lookups (the scoped property bag, the session property bag from IPropertyBagProvider, and the source properties) now expose TryGetValue with an out parameter instead of ref, so every call site here fails to build. The query code needs to match the current lookup signature and still raise the same "Property not found" errors.

PortfolioQuery resolves a data address in three places: the session property bag for ObjectRelatedToDocumentViaDataAddressProperty, options.ScopedPropertyBag otherwise, and _sourceProperties when reading an object ID. Each call passes its target by ref to TryGetValue and throws through _loggingHelper with "Property \"...\" not found" when the lookup returns false. The lookup's parameter is now out, so these ref calls probably no longer compile. Switching each call site to out is the smallest fix, and it keeps the existing not-found exceptions intact. Keeping a ref overload on the bag types instead would hide the change for no gain.

With out, the callee must assign the variable, so the target may be reset even when the lookup fails. Every call here throws on failure, so nothing reads a stale value afterward. The `value = ""` initializer can stay but no longer does anything. Other callers of these TryGetValue methods still need a look. Tests should check that a present property yields its value and that a missing one throws with the "not found" message.